The command-line harness that drives scenes headlessly cannot simulate a screen click at a point. It also cannot show which sprites are on screen, and it cannot print the current race configuration. Because of this, scenes that react to clicks, such as the point-converter markers, can't be exercised or checked from a script. Race setup can't be inspected either. Right after a scene loads, the harness also starts reading commands before the scene has started, so an early tap or click can arrive too soon. The harness should cover these cases so scenes can be scripted and checked end to end.

Today the program loads the scene named in the first argument, runs a single `Engine.Frame()`, and then reads commands line by line. I believe the first frame only builds the scene and the second is the one that starts it. If that is right, a command issued right after one frame can act on objects that have not run their start logic yet. Running `Engine.Frames(2)` before the loop fixes this, and I'll leave a comment saying why, so nobody trims it back to one frame.

For clicks, the scene's `PointConverter` exposes `ClickedPoint` and `ClickedPointUICamera`. I'll add `click x y` and `clickui x y` commands that set `Input.mousePosition` and call the matching method. That goes through the real code path rather than faking marker placement. Both commands share one `Click` helper, which takes the command word to pick the method. Afterwards the helper walks `_converter.parent` and prints the position of each active child whose name matches `pointer.instance.name`, so a script can see where the markers landed. Inactive pooled instances are skipped. The helper assumes a `PointConverter` exists in the scene. If it doesn't, the lookup returns null and the command will throw, which is acceptable for a debugging harness. I'll also add `sprites`, which lists every `exSprite` name with its `spriteName`, and `config`, which serializes `Blackboard.Instance.raceConfig` the way `save` already serializes the save game.

A test should load the point-converter scene and run two frames. It should then click with `animationSpeed` set to zero, check that `numberOfInstances` markers sit within two sibling distances above and to the right of the click (measured from the canvas centre), and after restoring the speed check that they fly to `destinationPoint` and hide.